The static baseline post-processing code is hard to follow because key members have opaque names. The list of solve periods, the chosen solve mode, the single-differenced observation list, the rover position and the ambiguity parameter list all carry names that say nothing about their role. Give them descriptive names across the post-processing classes so the code can be maintained, with no change to solve results.

In this file the ambiguity-to-period matching loop walks m1rWoG0MC and picks the first entry whose StartIndex/EndIndex fully contain the float ambiguity's range, leaving curSolveperoidIndex at -1 otherwise. Further on, the block flag is set only when tPngSqdDq is L1L2, independent of SolvModeUsed. Those names are unclear. The same members show up in the period builder, the float solution and the cycle-slip/ambiguity passes, so I am renaming them consistently: m_StaPeriodList for the period list, usedsolvemode for the mode, sdObsDatas for the observations, MovSite_Pos for the rover position and AmbParmList for the ambiguity parameters. The comments that name these members get updated too.

Keeping the behaviour fixed is the whole goal. The bounds comparisons, the break on first match and the L1L2 check stay exactly as they are. Other files probably still hold the old identifiers, including the field declarations, and each of those needs a look so the build stays consistent. Renaming only in some places would leave dangling references. A regression test should process a known static baseline and confirm that the period assignment, the block flag and the fixed results are the same as before.